The stone game page does not honour a locked site: a logged-in player can still reach it. It also lets a player start one more game than the configured per-player limit (`cou`) allows. Both should match the other game pages, which get the same fixes.

Right now the page calls IsLogin and then needPassWordToAdmin, but it never checks whether the site is locked. So a locked site still serves the game. I'll call the base class's LockSite right after the login check, before the password step and before any config or game work. I'm using the shared helper rather than a hand-written check on this page, so the behaviour stays the same across stone, shoot, war and egg.

The limit check compares the player's current count `num` against `cou` with a strict greater-than. A player who has already reached exactly `cou` is not sent to "WAITING", and can go one past the limit. Changing it to greater-or-equal fixes that.

The boundary needs a test: at num equal to cou the result must be "WAITING", and at cou minus one the player must still get through. I should also check that a locked site stops the request before any game action runs.